The offer persistence code is hard to read because its local variables have cryptic or misspelled names. There are single letters such as `c` and `di`, a `tekstWriter` whose name mixes in a non-English spelling, and a `commOffers` array that ends up holding more than the common offers. Anyone reading the seed, load and save routines or the name lookup has to work out what each variable is. I want these locals to have clear, descriptive English names that match the rest of the file. Behaviour, file output and the public methods must stay exactly as they are.

The file holds two offer containers, `CurrentUserOffers` and `OffersCollections`, and each has a static `NewTestCollections` that builds seed data and serializes it to XML. The first container also loads from persistent data and saves back to it. Across these methods the locals are named inconsistently: `c` for the object being built, `di` for a `DirectoryInfo`, and `tekstWriter` for the `TextWriter`. The save routine in `CurrentUserOffers` already calls its object `offers`, so the seed method in the same class reads differently from its neighbour for no reason.

The cause is only naming, so the fix is only naming. In the `CurrentUserOffers` seed method, `c` becomes `offers` to match the save routine. In the `OffersCollections` seed method, `c` becomes `collections`, because that object holds several lists of offers, not a single array of offers. Every `DirectoryInfo` local becomes `directory` and every writer becomes `textWriter`. In `GetOffer`, `commOffers` becomes `offers`. The old name suggests only `CommonDateOffers`, but the array grows with each auto-offer list through `Union`, so the narrower name misleads. I considered stronger cleanups that the code invites, such as wrapping the writers in `using` or reworking the path concatenation. I am deliberately keeping those out of this change so it stays a reviewable rename with no change in behaviour. If they matter, they belong in a separate change.

Because nothing but identifiers changes, the risky spots are name collisions. Renaming the local in `GetOffer` to `offers` could shadow a field or property with that name on `OffersCollections`, and it would then read oddly next to `CommonDateOffers`. The class members still need a check for that before I commit to the name. The same applies to `directory` and `textWriter` in each method. I also need to update every use inside each method, including the argument passed to `Serialize` and the array passed to `Array.Find`. A missed use would either fail to compile or, worse, bind to some outer symbol.

Behaviour has to come out identical. The writers keep their arguments: `false` still overwrites in the seed methods, and the single-argument `StreamWriter` still replaces the file in the save routine. Path construction is untouched, including the `persistentDataPath + "sdata"` folder and the `persistentDataPath + "s" + path` file. `Union` still compares by reference, so same-named offers from different lists are all kept in the same order. `Array.Find` still returns the first match or null. The XML root name `current_user_offers` stays on the serializer. The comments already describe these behaviours and need no rewording, since none of them mention the old variable names.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, and the public method signatures and types stay as they are. No callers or serialized file formats are affected. I will still build the project to confirm that no stray reference to an old name remains.

For tests, the point is to show that nothing moved. Running each `NewTestCollections` against a temporary path should produce XML that is byte-for-byte the same as before. `LoadFromPersistentData` on a missing folder should still create it, and the seed file it relies on should still be in place before it is opened. `GetOffer("Offer1")` on the seed data should still return the offer from the first auto list, and an unknown name should still return null.